The test harness for the game scene cannot move a slider the way a player does. Tests reach into the game, set the Slider's value, and then call the change handler by hand. That repeats, in every test, knowledge of which handler the inspector wires to which slider. A scripted session cannot do it at all. Drags are also unrealistic: they fire the callback without moving the pointer, so the drop lands wherever the mouse was left. I want sliders driven by name from tests and scripts, with a `slide` command for scripts, and drags that move the pointer. Field lookups should also reach other behaviours by Type.FIELD, as presses already do.

Right now `press` works out its target inline. If the method name contains a dot, it takes the type name before the dot, finds a behaviour in `behaviours` with that class name, and strips the prefix. Otherwise it uses `game`. `field` only walks the SceneManagement type hierarchy and reads from `game`, so a field on another behaviour is out of reach. Also, when `behaviours.Find` comes back null, `press` goes on to call `target.GetType()` on null, which gives a null reference error and not a clear message.

I'm pulling that split into one helper, `owner(ref name)`. It returns the game when there is no dot. Otherwise it returns the named behaviour and trims the name in place. It throws "no behaviour X" when none matches. `press` and `field` both go through it. `field` then walks the target's own type and base types and reads the value from that target. Using a ref parameter keeps the call sites short and keeps the one parse in one spot. The other option, a second copy of the substring logic in `field`, would put the parse in two places.

For sliders I'll add `slide(slider, value)`. It sets the Slider component's value on the GameObject that `field` returns, then presses the matching handler. The pairing lives in a small dictionary: the two colour depth sliders map to `colors_slider_change_L`/`_P`, and the two zoom sliders map to `zoom_slider_change_L`/`_P`. This mirrors what the inspector wires up, which reflection can't see. An unknown slider name throws "no slider X" so tests fail loudly. Calling the handler through `press` and not directly keeps one reflective path.

`drag` now moves `Input.mousePosition` by (dx, dy) before invoking the callback, so the drop point follows the drag. That changes what the drag test has to do. It can no longer place the mouse at the destination and drag a fixed 5,5. It should start the pointer over the source tile and drag by the pixel offset between tiles (6,6) and (7,6). It should then assert that tile (7,6) holds the piece. The drag-from position probably comes from the earlier tap, which still needs a look to confirm that `tap_tile` leaves the mouse there. The scripted-session program needs a `slide` case that parses the value as a float.

The tests should cover these. Sliding one colour depth slider updates its twin and the depth text. Sliding the landscape zoom sets the camera size and the portrait slider. A drag lands on the tile under the moved pointer. It would also be worth asserting that bad names for a slider, behaviour or field throw ArgumentException.